The organisation map behind permission checks is built once per process. Departments, roles and users added after the first check are missing from it, so their grants are ignored until a restart. The tests hide this by resetting the map's private static through reflection. New members should get their grants right away.

Right now the `TestBase` constructor points each test at a fresh in-memory database. It then uses reflection to set `OguMapItemList._instance` to null so that the map is rebuilt. That hack hides the real problem: in production a shared map never sees nodes created after it was built. I am making `GetAllInheritItems` reload the map when any given node is missing from it, matched by `OguType`, `OguID` and `OguFullCode`. With that in place, the map's own check covers the fresh-database case, and the reflection reset only masks the behaviour I want tests to exercise. So I drop it along with the `System.Reflection` using.

One edge case: the map now carries over between tests. A stale entry that coincides in type, id and full code with a node in the new database won't trigger a reload. Identical seed data probably yields identical entries, but that still needs a look.

A test should run a check first, then add a department, a role and users with grants. It should assert that each of them is honoured without any manual reset.